Re-tagging an item whose link to a tag was soft-deleted does nothing today. AddToItem returns false because the old link still counts as present, so no new link is written and the tag cannot be reapplied. Adding a tag should work again once its link has been removed.

AddToItem guards on HasTag. Its own comment says HasTag also counts deleted tags and soft-deleted links. So when an item once had this tag and the link was soft-deleted, the check sees the tag as present. AddToItem then returns false and never writes the link, and the item cannot get the tag back. I want AddToItem to treat only active links as existing. I'll check GetByItem(itemId, itemType) for an entry with a matching TagId. Going by that, GetByItem probably returns only active links, though I still need to confirm it filters out soft-deleted ones. I'm not changing HasTag, because RemoveFromItem depends on its broad behaviour: a soft-deleted link still counts as present there and the remove call goes through. I'll only reword that comment so it names HasTag directly.

One edge case is a tag that is itself deleted while its link is still active. What GetByItem returns in that case needs a look. A test should add a tag, remove it, add it again, and assert that the second add returns true and writes the link. A second test should assert that adding while an active link exists still returns false.